The UI and service tests around sharing jugada 5002 assume it starts with no invitations at all. The sample data is meant to hold an earlier invitation for that jugada, so that the sharing screen and the invitation queries run against a list that already has entries. Once that data is in place, the tests should still pass and should act on the invitation they actually mean.

Right now the tests assume an empty starting state. The resend and expel steps tap row 0 of #listView, expecting Luis's invitation there. The multi-invite test asserts that ObtenerInvitaciones(5002, 10, 0) returns exactly 2 after two friends are checked. The service-level tests call Single() on the same query. With one invitation already stored for 5002, each of these breaks. Row 0 is probably the earlier entry, not Luis's. The count becomes 3. Single() throws because it sees more than one element.

I don't want to clear invitations in setup to get back to an empty state, because that defeats the point of having the data. Instead, the resend and expel actions move to row 1, the expected count becomes 3, and the service tests pick the invitation with InvitadoId == 1002. Moving to row 1 depends on the existing invitation being listed before the new one. That depends on the ordering behind the list and the query, which I still need to check. I also need to look again at the Assert.Empty on ObtenerInvitaciones(5002, 10, 0) after the expulsion, because it may no longer hold if the earlier invitation stays in place.